Under Mono, the test run (tests/run) fails in two ways. First, the web clients do not pick up the test server's address. The fixture edits the test assembly's config file and relies on a fresh client configuration system to read it. But the tests run in the runner's own domain, whose config file is the runner's, so the edited settings never reach the clients. Second, even when every test passes, the runner can exit with code 1 after writing its results, because of how Mono shuts down leftover timer threads. The clients must point at the fixture's server, and the process exit code must reflect the real outcome.

Right now PointClientsHere opens the test assembly's configuration and replaces the two appSettings entries, Dorsazo.SecurityWs.SecurityService and Dorsazo.NewsFeed. It then saves the file, calls RefreshSection, forces HttpRuntime's class constructor to run, and installs a new ClientConfigurationSystem through reflection, so that the new system reads the saved file. That only works if the domain's config file is Dorsazo.Tests.dll.config. Under tests/run the tests share the runner's domain, so the new system reads the runner's config and the clients keep their default addresses. Saving was only a way to pass the settings to the new system. Instead, I can create the ClientConfigurationSystem instance and set its private "cfg" field to the Configuration object I have already edited. I would then install it as ConfigurationManager.configSystem, and the file no longer needs saving. RefreshSection did nothing under Mono anyway, so both calls go. The existing null check on clientSystem stays, so runtimes without that type are left alone. The "cfg" field name is an internal detail of Mono, and if it were missing GetField would return null and the SetValue call would throw. I accept that because the branch only runs where that type exists, but it is worth a look on upgrades.

The exit code is a separate problem. After the runner's Main returns, Mono aborts background threads. The web clients leave timers scheduled. If the abort hits while the timer thread is sorting its timers, the sort wraps the ThreadAbortException as an ordinary exception, and the runner exits with 1 even though it has already written its results. ProcessExit fires before that abort. So in a static constructor of ServerFixture I add a ProcessExit handler that calls libc's _exit with Environment.ExitCode. That ends the process at once, with the code the runner set, and skips the abort phase.

Another option is to cancel the clients' timers. But those timers belong to framework code I don't own, and the race would stay. Calling _exit is blunt, but the runner has written its results by then. A static constructor keeps the handler to a single registration however many fixtures are built. P/Invoking "libc" assumes a Unix-like host, which is where Mono runs here. On Windows the DllImport would only fail if the handler actually ran there, so that needs a check if the tests ever run under .NET on Windows.

To verify, a test should confirm that after PointClientsHere, ConfigurationManager.AppSettings returns BaseUrl-based addresses for both keys, even when the domain's config file is not Dorsazo.Tests.dll.config. A passing tests/run should exit with 0, and a failing one should still exit non-zero.